In the debt report, the combined "performer – patient" name for purchase/sales invoice vouchers comes out blank whenever the voucher has no performer name or no patient name. The column should still show whichever name exists, so these rows stay identifiable.

The query that loads posted vouchers for purchase and sales invoices builds TenNguoiThucHien by joining ct.TenNguoiThucHien, a ' - ' separator, and ct.HoTenBenhNhan with string concatenation. In SQL Server, concatenating with + yields NULL as soon as either operand is NULL, probably under the default CONCAT_NULL_YIELDS_NULL setting. Many vouchers likely have no patient attached, or no performer recorded, and those rows then arrive in the report with an empty name even though one of the two parts is filled in.

I want to wrap each column in ISNULL(..., '') so a missing part turns into an empty string and the other part survives. CONCAT would also handle NULLs, but ISNULL keeps the expression in the same form and does not depend on the server version. The separator then stays even when one side is empty, giving something like "Name - ", which I accept for now. The alias and the rest of the SELECT stay the same, so downstream reading of TenNguoiThucHien is unaffected. A test should cover a voucher with a NULL patient, one with a NULL performer, and one with both set.